The SDK has no way to fetch files that the server keeps, such as an organization's logo or an avatar. Only JSON calls are supported. The organization list is meant to give the Java side a local path to each organization's logo. That needs the image bytes downloaded with the same application and session headers as other server calls. A missing or unreachable image should mean "no logo", not an error.

Today Send builds the HttpRequestMessage inline. It checks that plugin.Host is set, combines the host and path into a Uri, adds the APPLICATION_UUID header, and adds the session header when Store holds one. It then sends the request, reads the result as a DataBody, and ends the session when an Unauthorized comes back with a session attached. A logo download needs the same addressing and headers, but it returns raw bytes rather than JSON. A failure must not end up in EndSession or in a DataBody error, because the caller just skips the logo. So I move the request construction into a private Request helper. It returns the session through an out parameter, because Send still needs that value for its Unauthorized check. Send stays as it is apart from that.

The new Download method sends through the IHttp dependency and returns the bytes only on a success status. It returns null on any other status and on any exception. That covers an uninitialized SDK too, since new Uri on a null Host throws, and here that is simply caught. OrganizationService calls it from a background task and only writes the file when it gets bytes. Blocking on .Result is acceptable there because that call runs off the caller's thread. Tests should check three things. Download sends both headers and returns the body on 200. It returns null on a 404 or a thrown exception. An Unauthorized answer to Download does not end the session.